The main level-map scene is not usable with a TV remote. No highlight follows the arrow keys. The level buttons, mode tabs and cheat button cannot be reached or pressed, and the maps cannot be scrolled page by page. The hero info panel also has nothing to drag to turn the hero models, and nothing to tap to show the selected hero. On TV, arrow keys should move a highlight over the unlocked levels, the tabs and the cheat button, scroll the map, and start the chosen level. Off TV, the highlight stays hidden and keys do nothing. The hero panel should gain a spin control.

Today the builder creates the Menu_Map object and its three mode maps, and gives UIMenu_Center only the three map references. It creates a sprite for each mode tab, but it keeps no reference to them, and all of them sit at the same local position. Nothing on the root handles remote input. The hero panel has the HeroObjects models and UIPanel_HeroInfo, but nothing that rotates the models.

For scrolling, each map gets a child named "ScrollBar" carrying a UIProgressBar. These bars go into UIMenu_Center's new ScrollBar_Easy, ScrollBar_Hard and ScrollBar_Hell fields, so that its per-mode override methods can set value as page / (Pages − 1). The tabs have to be kept as an array, because the TV controller needs them as the tab row. They also need distinct positions, 200 apart along x at a height of 400. Otherwise the highlight's world position on one tab looks the same as on another, and a test comparing positions proves nothing. The level buttons get spread out the same way in the map builder.

The TV controller, TVControl_MainLevelMenu, goes on the root after UI_MainLevel, because I read its cheat button from that component. I read the per-mode level buttons from the UIMap_EasyMode, UIMap_HardMode and UIMap_HellMode components on the maps, rather than rebuilding the arrays, so both stay the same objects. Its highlight is a "TV_Selected" sprite under the root. The controller itself still needs a look: it should hide the highlight when b_TVPlatform is off, and it should only move over unlocked levels.

For the hero panel, I add a "HeroSpin" sprite under the panel, with UIPanel_HeroSpin targeting the HeroObjects transform. A drag on it should turn the whole model group, and a tap should show the selected hero.

Tests should pin down several things. The highlight should start on Button_Lvl_1. Repeated right presses should stop at the last unlocked level and push the scroll bar to 1, and going back left should return it to 0. Down should move to the tabs, where pressing selects the hard map. Up from a level should reach the cheat button, and pressing a level should load it. Off TV, the highlight should stay inactive. Dragging HeroSpin should rotate HeroObjects, and tapping it should switch the shown hero.